The payment date parts (PaymentYear, PaymentMonth, PaymentDay) and the name parts (Firstname, Lastname) on this data class cannot be assigned by callers. They stay at defaults, so Fullname comes out as a single space. They need to be settable like the other properties so real values flow through.

Right now PaymentYear, PaymentMonth and PaymentDay have private setters, and nothing in the class assigns them. They keep 0, null and 0 unless a serializer writes private members. Firstname and Lastname are get-only auto-properties with no assignment anywhere, so they are always null. Fullname interpolates them, which gives " " instead of something like "Ada Obi". Every neighbouring property (Currency, CYear, DateCreated, OwnerEmail and so on) already has a public get/set. So these five are simply inconsistent and unusable by callers or ordinary binders.

I'll give all five public setters and drop the doc comments that describe the stuck-default behaviour. I'll keep the Fullname comment, since it stays accurate. A constructor or derived values would be an option, but public setters match the rest of the class and let object initializers and serializers fill them. Call sites that relied on the defaults probably need a look. A test should set Firstname "Ada" and Lastname "Obi" and assert Fullname is "Ada Obi". It should also check that unset names still yield " ", and that the payment parts round-trip through assignment.